On the tourney bracket screen, a highlight can stay on a slot whose game has already been played. This happens after the round advances and after the player moves up to the next level. The bracket should highlight only the game that is currently active, so the player isn't shown two "current" games.

In UIMenuController_Tourney2, the loop over the seven bracket slots calls SetActiveGameMode on the slot whose GameID matches initializedGameID. It resets a slot with SetNormalMode only in the else branch, and only when the slot holds a loaded game. Slots at or past tourneyGameList.Count are hidden but never reset. When the active game moves, or a new level loads fewer games, an old highlight can therefore linger. I'll reset every slot to normal mode at the top of the loop and then let the active-game check turn the highlight back on. That is simpler than tracking which slot was highlighted before. I'll drop the now-redundant reset from the else branch and leave the winner and score resets there.

The existing test checks only that the slot just before the active one lost its highlight. That is too narrow. I'll assert instead that exactly one slot in the whole array is highlighted: on every round advance, and again after moving to level 2.